Two local variables in the GlassHopper component code have misspelled, hard-to-read names. The list of edge curves kept when building a load area polyline is called `filtedResult`. The counter of loads per load case, used in the load-case validation, is called `lodCnt`. Anyone reading or searching the code trips over these, and a reviewer may wonder whether they mean something special. I want both names spelled properly so the intent is obvious. Behaviour, messages and results must stay exactly as they are. This is a readability cleanup only.

The load-area block collects into `filtedResult` every line whose endpoints lie within `tol` of `tmpPolyline`. It then passes the list to `Curve.JoinCurves` and checks that exactly one curve comes back. Further down, inside the loop over coefficients, `lodCnt` counts how many entries in `_glassModelData.Loads` share the coefficient's load case name. That count drives three checks. A count of zero is an error. "Wind Pressure" and "Wind Suction" allow up to two loads. Every other case allows at most one. The only problem is naming. "filted" is a typo of "filtered" and "lod" is a typo of "load", even though the comment right above the counter already says "Load Count".

I'll rename them to `filteredResult` and `loadCnt`. I'm keeping the short `Cnt` suffix instead of spelling out `loadCount`. That keeps the change minimal and in step with the abbreviated style around it. Both variables are locals, so every use sits inside their enclosing blocks. For `filtedResult` that is the declaration, the `Add` in the loop and the `JoinCurves` argument. For `lodCnt` it is the declaration, the increment and the three comparisons. I need to catch every one, or the build fails. A search-and-replace limited to these blocks is enough, and the compiler will flag anything I miss. Nothing outside these scopes can depend on these names, so no other file needs touching.

No edge cases change. The comparisons stay `== 0`, `> 2` and `> 1`, and the error strings, `_status = ExecutionStatus.IDLE` assignments and tolerance checks stay untouched. A test has nothing new to pin down beyond the existing behaviour. The project should build cleanly, and the existing load-count and load-area checks should keep producing the same runtime messages for the same inputs.